The FIR designer form does not work at all. Every control it exposes returns null: the buttons, combo boxes, text boxes, check boxes, grids, data grids and FIR panels. The equalizer and each FIR-panel accessor (bigFir through bigFir8, and Eq) also return null. Any code that touches them throws or does nothing.

Imported magnitude and phase data is never drawn either, because the panel never turns the table into points.

The form should bind to the real controls declared in its markup. The equalizer and FIR-panel accessors should hand back the live panels. Imported curves should appear within the panel's frequency and gain range.

Right now FrmFIRDesigner is a plain class deriving from FrmBase. It declares about a hundred properties with only a getter that returns null. They cover ChkImportTarget_BMagnitude, btnDesign, comWN, ctrlFir0..7, leftFir0..7, txt_numtaps, EQDataGrid, chkGenerate_Fir, and myEq plus myBigFir through myBigFir8. The public Eq and bigFir..bigFir8 accessors also return null. So nothing the form does can reach a real element, and everything downstream of these accessors is dead.

The cause is that the class is cut off from its markup. The named elements in the XAML become fields in a generated partial class. That only happens if this class is declared partial, and only if it does not already define members with the same names. The null stubs fill exactly those names, so they both hide the problem and would clash with the generated fields. My plan is to make the class partial and delete every stub property. That includes myEq and myBigFir..myBigFir8, so the generated fields take over.

I am not adding hand-written backing fields or a manual FindName lookup per control. Those would duplicate what the markup compiler already produces and would drift whenever the XAML changes.

Once the stubs are gone, the wrapper accessors can do real work. Eq returns myEq.Eq, and each bigFirN returns myBigFirN.FirPan. These map each WpfApp.Control wrapper to the AppControl panel it hosts.

The mathfir DllImport comes out of this file too. Its documentation is the important part: the native function is Cdecl, it takes the two double arrays without lengths, and it returns a raw pointer that must be copied before use. That needs to live with whatever part of the class calls the native routine. I still need to check that every call site compiles against its new location and that the attribute stays unchanged. The existing private fields such as _FirName and _chkGenerate_Fir stay as they are.

Several removed stubs were public, for example Maxmag, FirName, btn144dB, FirCombobox and chkGenerate_Fir. Generated fields usually default to internal access unless the markup says otherwise. I need to look at outside callers and, where needed, set the field modifier in the XAML so those references still resolve.

The second half is the panel's GeneratePoints, which currently leaves the caller's array untouched. It should walk the table rows and skip any whose frequency (column 0) falls outside MinFreq..MaxFreq. The value comes from column 1 for magnitude (type 0) or column 2 for phase (type 1). It is clamped to MinGain..MaxGain for magnitude or to -180..180 for phase. X is mapped logarithmically across TableWidth from TableLeft. Y runs from TableTop down, with the high bound at the top. The result replaces Data through the ref parameter. An empty table or no rows in range should yield an empty array rather than keep stale points.

Tests should pin down a few things. After the form is constructed, Eq and each bigFirN should be non-null and the same instance as the hosted panel's Eq or FirPan. For GeneratePoints:
- rows at exactly MinFreq and MaxFreq are kept, and rows just outside are dropped;
- magnitude values beyond MaxGain land on TableTop;
- phase uses column 2 and the ±180 range;
- MinFreq maps to TableLeft.